In the instrument's 3D view, the per-channel visibility texture is filled only once, when it is first created. Later changes to channel visibility never reach the GPU, so hidden or shown channels keep drawing as they did at creation. The texture descriptor also never sets a width, so the texture may not hold one value per channel. Visibility toggles should show up in the rendered view whenever the screen updates.

Right now the branch that builds `visiblesTexture` does three things inside the `visiblesTexture == null` check. It creates the texture from `visiblesDescriptor`, pins the managed `visibles` array and calls `ReplaceRegion` for `MaxChannels` floats, and then wraps the texture in an `SCNMaterialProperty`. After that first pass the upload never runs again, so later edits to `visibles` stay on the CPU side. The fix is to keep creation and property setup inside the null check and move the pinned `ReplaceRegion` upload after it, so it runs on every pass through this screen branch. The other choice would be to recreate the texture whenever visibility changes. That costs more and would also rebuild the material property, so a straight upload of `MaxChannels` floats is the simpler path. I keep the `GCHandle` pinned with a try/finally so the handle is freed even if `ReplaceRegion` throws.

The descriptor sets `ArrayLength = MaxChannels` and `Height = 1` but no `Width`. The region I write is `MaxChannels` wide, so I set `Width = MaxChannels` to make the texture at least that wide. Whether a width of `MaxChannels` together with an array length of `MaxChannels` is the intended layout for a 1D array texture still needs a look. A test should check that the texture exists after the first update and that toggling a channel's entry in `visibles` changes what the texture holds on the next update.